Two user lookups in the Mongo user store misbehave. When a principal name is not found as given, the retry with the Azure AD domain suffix searches the wrong fields, so users stored only by principal name are never found with the suffix. Separately, building the guid list throws on any user whose login guid is missing, empty or stored as text. Both should work for such users.

The first lookup matches on upn, or upn_sort when ignoreCase is set. When that fails, it builds upnEnhanced from upn plus domain.AzureAd.Addition and retries. The retry, though, queries name and name_sort, and its comment even admits that a principal name stored only in upn is found there only without the suffix. The fix is to have the retry query upn_sort with the lowercased upnEnhanced when ignoreCase is set, and upn with upnEnhanced otherwise, the same fields as the first lookup. A test should store a user whose upn carries the suffix and whose name differs, then look it up without the suffix in both case modes.

In the guid loop, item.GetElement(paramGuid).Value.AsGuid assumes every document has a login.guid stored as a BSON guid. In fact it is stored as text, and it is empty for a user from no directory, so the call throws. I read the login subdocument with GetValue and a BsonNull fallback. If it is a document, I Guid.TryParse its guid string, defaulting to empty, and add only guids that parse. Documents without a usable guid are skipped, not fatal. A duplicate guid still makes SortedList.Add throw, and I keep that as it is. paramGuid is no longer used here, and whether it is still needed elsewhere needs a look. Tests should cover a text guid, an empty guid, and a missing login.